Multi-account login has three problems. An account with no pending agreements is wrongly marked failed with the "agreement pending" error. The main account can still be removed after its warning message. The agreement check blocks the UI thread for up to two minutes, even when nothing is being checked.

In the loop over `accountDict.Keys`, every account gets the remark "已经存在协议待签署,请先签署协议！" and is set to `AccountStatus.Failed`, even when its list of pending agreements is empty. An account with a count of zero should instead be marked `Logined`, have `SetIsMainAccount` and `GetClientName` applied, and then be skipped. That is the same finishing work a successful login probably gets elsewhere. On removal, `a.IsMainAccount` shows the "请通过【注销】来退出系统" error but then falls through to `MultiAccountService.DeleteUser` and resets the status. An early return there is the obvious fix.

The wait is a synchronous `are.WaitOne(120000)`, which probably runs on the UI thread. It also waits the full 120 seconds when no work was queued, so nothing can set the event. I'll move the wait into `await Task.Run(...)` and skip it when `waitCount` is zero, which needs the enclosing method to be async. Tests should check that an empty-agreement account ends up Logined, that a main-account delete leaves the user untouched, and that zero queued checks return at once.